The CollaborationSecurity SOAP client still converts roles to and from the XPRole type in the com.dalrilia.remote.prc.collaboration namespace. Callers of the client transport expect the XPRole from the com.dalrilia.remote.prc.collaboration.transport.client namespace. Because of this mismatch, the role converters and the getRole/storeRole adapter methods hand out and accept the wrong type, and code written against the client transport cannot use them directly. The role conversions and the adapter signatures should use the client transport's XPRole throughout. Conversion behaviour (field copying, null handling, array order) must stay exactly as it is.

Today DTOConverter has four role methods, and every one names its XPRole side by the fully qualified com.dalrilia.remote.prc.collaboration.XPRole. Those four are xpRoleToRole, roleToXPRole, xpRoleArrayToRoleArray and roleArrayToXPRoleArray. The wire side is CollaborationSecurity.Role. The converters copy each property across field by field and assign arrays by reference. A null input returns null, and the array versions keep length and order, with null elements left as null. The stub adapter's getRole and storeRole pass the proxy's Role through roleToXPRole, and storeRole also takes an XPRole parameter. So the collaboration-level XPRole leaks out through the whole role path of this client.

The role type this client layer should exchange is the one under com.dalrilia.remote.prc.collaboration.transport.client. As long as the converter names the other XPRole, the two are distinct CLR types even if their members match. The compiler will not bridge them, and callers would need their own copy step. The cause is only the namespace each reference points at, not anything in the conversion logic.

Every reference is fully qualified, so I could bring the client namespace in with a using directive or an alias. I could also keep the old type and add a second set of overloads. I prefer plain requalification of each occurrence to the transport.client XPRole. It matches how the rest of the file is written. It avoids ambiguity in files where both XPRole types might be visible. It also avoids two parallel converter families that would drift, which the doc comment already warns about: a field added to Role must be added to both converters or it is silently dropped. The change covers the method signatures, the redundant null casts in the guards, the locals in the array loops, and the output allocations in roleToXPRole and roleArrayToXPRoleArray.

The getter and setter calls on XPRole stay as they are, such as setAddCommunityGuestIds and its siblings. That only works if the transport.client XPRole exposes the same accessor names. I still need to check that type to confirm every setter and getter the converters use exists there with the same array types. If one is missing, the build will catch it, but I want to know before I rely on that. Null handling is unchanged: a null Role or XPRole still yields null, and a null array or a null element inside an array still passes through as null. Arrays stay shared by reference, not cloned.

Other code has to follow. The stub adapter's getRole return type, storeRole's parameter and return type, and its local result variables must switch to the same XPRole, or the calls into DTOConverter will not compile. Anything further up that calls these adapter methods, or the interface they implement, probably needs the same switch, and I should search the project for remaining references to the collaboration-level XPRole in the role path. Other generated adapters that convert roles may have the same issue and still need a look.

A test should pin down several things. First, the converter signatures and the adapter's getRole/storeRole use the transport.client XPRole. Second, a fully populated Role converted to XPRole and back keeps every field. Third, array fields come through as the same references. Fourth, null inputs return null for both the single and array forms. Fifth, an array with a null element converts to an array of the same length with null in the same position, and the other elements stay in order.